The iImport_1_89 form still points at the old MelvoNia.Model namespace and at MelvoNia.Main_Program for its global key handling. The model types and the main program now live elsewhere, so this form needs to reference their current locations to keep compiling and to keep routing keys to the main program.

Right now this form imports MelvoNia.Model and, inside its key-polling routine, hands each key from Keyboard.PoolKeyBuffer to MelvoNia.Main_Program.Main_Program.This.ProcessKeys before its own checks run. The model types are now in LannoDex and the main program is under EMat.Main_Program, which is probably why these references no longer resolve. I'll swap the using directive for LannoDex and fully qualify the call as EMat.Main_Program.Main_Program.This.ProcessKeys, matching the other export, browse and conversion forms. The namespace of this form itself stays MelvoNia.iImport_1_89, since only the referenced pieces move.

I am keeping the fully qualified call instead of adding a using for EMat.Main_Program. That way the call stays explicit. The logic is unchanged: a key handled by the main program is nulled as consumed. I still need to check the rest of the file for any remaining fully qualified MelvoNia.Model references. A build should confirm this, and a quick check that a globally handled key doesn't also trigger this form's own branches.